The skin test for a yellow jelly letter (B) is weak. It runs the random skin pick only once, so a lucky draw could hide a yellow skin being chosen. It also checks how many children remain on the jelly prefab, which is an internal detail and not the outcome players see. The test should show reliably that a yellow letter never gets a yellow jelly skin.

Today the test builds one "Jelly" prefab with two children, JELLY_Y_1 and JELLY_2. It runs CreateGameObjectWithNeededSkin once with currentLevelType 4 and the owner holding "B(Clone)". It then checks that storeObject is JELLY_2 and that the prefab is left with exactly one child. The skin is probably picked at random among the allowed children, so one passing run says little about whether yellow skins are really excluded. A broken filter could pass by chance about half the time. The childCount check ties the test to the action removing the yellow child from the prefab itself. That is a side effect, not the behaviour we care about.

I'll run the same scenario ten times. Each time I build a fresh jelly prefab with both children, a fresh action and a fresh storeObject, so every run starts from the same state no matter what the action does to its prefab. Every run must store JELLY_2. I'll drop the child-count assertion, so the test describes only which skin is chosen. Ten runs is a cheap bound: a broken filter is very unlikely to pass all of them. The rest of the test, including the ChangeOffsetForLetters part, stays as it is.